The camera Restore code calls Module1 helpers by opaque names such as bej, acm, bag, axw and bdo. These names say nothing about what the helpers do. Anyone reading camera setup or vector math has to look up each helper to follow it. The helpers should carry descriptive names so the code reads clearly, and behavior must not change.

Restore(MyVec3* Eye, MyVec3* Target) copies the three components of Eye and Target into m_Eye and m_Target. It goes through Module1.bej(vec, index), which returns a pointer to a component. It then calls SetView, Render and SwapOpenGLBuffers. The parameterless Restore builds its default eye and target with Module1.acm. The Add and Scale helpers use acm too, and the destructor wrappers call axw, bag, bdo and aws. None of these names says what the helper is for. From how they are used, bej is component access, acm constructs a vector, and the others destroy or free objects. The plan is to rename them to Vec3Component, ConstructVec3, DestructToolkitBase, DestructViewBase, DestructPlantMesh and DeleteMemory.

I could add descriptive wrappers and keep the old names, but that leaves two names for each helper. A clean rename is clearer. Signatures and bodies stay as they are, so the only risk is a call site that still uses an old name. Any such site shows up as a build error, so I still need to search every file that calls into Module1. No new test is needed. The current camera reset behavior is the check: the build passes and Restore still puts the camera at the same default eye and target.